Two command bugs need fixing. The async delegate command keeps a single cached CanExecute answer. Once any parameter has been checked, every other parameter gets that same answer, so one command bound with different arguments reports wrong enabled states. The composite command can also break when a subcommand unregisters itself during Execute. Each parameter should get its own check and result. Self-unregistering subcommands should run cleanly, and the rest should still run.

Today AsyncDelegateCommandBase stores one nullable bool, _canExecuteResult. DoCanExecuteAsync starts a background Check only when that value is null, and afterwards returns it for any argument. So after "ja" resolves true, "nein" never gets checked. I want a per-parameter cache: a Dictionary keyed by Tuple<T>, so a null T can still be a key. A missing entry returns false and starts a check for that argument. Check already writes from a thread-pool continuation, so reads and writes go under a lock on the dictionary. Reset and RaiseCanExecuteChanged swap in a fresh dictionary instead of clearing the old one. Check is handed the dictionary that was current when it started, so a late result lands in the old cache and can't revive a stale answer. The test should show that a different parameter first reports false and then its own result, that "ja" keeps its true, and that after RaiseCanExecuteChanged "ja" goes false and then true again.

The composite's Execute iterates Subcommands directly. A subcommand that calls UnregisterCommand on itself mid-loop probably invalidates the enumerator. Iterating over a copy is the simplest fix and also covers registering during the loop. The test registers a self-removing command, executes twice, and expects it to run only the first time while the others run both times.